When I share a link to a news index page that has plenty of linked headlines, the app still sends the resulting list back through the web view a second time. That extra pass is slow and pointless when the list is already long enough. A page with a good number of linked headlines should be listed straight away, with every headline in it, and no second web-view fetch.

In tempDataToString, after a page has been turned into a list, there is a guard that gives the list one more try through the web view. It runs when forceWebView is off, webViewAvailable is true, and fewer than 5 paragraphs are not titles. For an index page, the entries that matter are the linked headlines, which are marked IsTitle. So counting the non-title paragraphs measures the wrong thing. A page with many headlines can still look "short" and get sent back to the web view. The fix is to count paragraphs where IsTitle is set, and to update the comment so it talks about linked titles. I'm keeping the threshold of 5 and the conditions on forceWebView and webViewAvailable as they are. A list with fewer than 5 linked titles still gets its retry.

The test should use a LocalSite page with six h2 headlines. Each headline links to a story and is followed by a descriptive paragraph. A handler counts every request. Sharing the page should produce exactly one row and exactly 3 requests: the first fetch, the web-view try that classifies it as an index, and one more fetch as a list. Opening the row should reach ParagraphsActivity and show both the first and the last headline, which confirms all six are listed.